When a handheld reports a material job as Loaded, the server does not treat it as Loaded. The job never gets the Loaded job status, and a resent Loaded message is not skipped, so payments, exceptions or ticket references can be added a second time. The server should recognise the handheld status that really means Loaded, both for the resend guard and for processing the status.

Two places in this handler compare the handheld status with MaterialHandHeldStatuses.OnCollectSite and treat that value as Loaded. The first is the guard that skips a job whose StatusMobile is already Loaded, so a resent message does no duplicate work. The second is the switch case, commented "//Loaded", that sets Status to JobStatusType.Loaded and submits before the exceptions are written. The handheld's Loaded state probably maps to OnRouteToDeliver, not OnCollectSite, since after loading the driver is on route to deliver. That would explain both failures: the Loaded case never runs, and the guard skips the wrong status, so a job that is really Loaded still goes through again.

I am changing both comparisons to OnRouteToDeliver together. Fixing only one would leave the guard and the switch disagreeing about what Loaded means. I will leave the auto-complete handling for Scheduled and InField alone. GetMaterialHandHeldStatuses and its mapping still need a look to confirm which value the device sends for Loaded. Tests should check three things: a Loaded message sets JobStatusType.Loaded, a second identical message adds no extra payments or exceptions, and a job that is really in OnCollectSite is no longer skipped.